Upgrading an old database goes wrong in several ways. When an older file (for example 2.0.5) is upgraded, the price recalculation steps write to the program's own current database, not to the file being upgraded. If importing a 2.3.1 copy fails partway, the current database has already been emptied and its data is lost. When the database file is missing and the user picks a new one in the settings dialog, the program keeps working with the old connection. Upgrades and imports should only touch the intended file and should never destroy current data when they fail.

In UpdateDB, the 2.0.5 and 2.3.1 passes that recalculate product prices open their own connection. That connection is built from gb.dbYhteys(), not from YhteysVanha, the connection string the caller passed in, and YhteysUusi keeps that target for every later block in the call. When UpdateDB is given an older copy, the VHinta and Verollinen values therefore land in whatever database the program is currently pointed at. The version row and other columns go to the copy. I want every step to go through YhteysVanha, so the product pass creates its connection from it too.

After the 2.0.5 product pass, YhteysUusi is closed and disposed, but later steps still use the variable and open it again. Once the target is YhteysVanha, I create a fresh SQLiteConnection to it right after the dispose so those steps don't reuse a disposed object. The finally block is empty now. If a batch throws, the connection stays open and the file stays locked, and that matters for the next case. So I dispose YhteysUusi there.

OhjattuDB2toDB3 currently empties the current database first and only then upgrades the copy to 2.5.0. If the upgrade throws, nothing is left to copy and the user's data is gone. I'll swap the order: upgrade the copy, and empty the current database only after that succeeds. I'll also fix the method's comment to match. An alternative would be a transaction around the emptying, but the emptying and the upgrade are on different files. Doing the risky step first is simpler and needs no rollback logic.

In dbYhteys, when the file is missing, it shows a message and calls TietokantaAsetukset, then returns db_yhteys, a string built from the old settings. It should return dbYhteys() so the string is rebuilt from whatever the dialog saved. In the settings dialog, ticking the install-folder box clears the folder text but leaves the combo listing the old folder's databases. It should refresh with HaeTietokannat. Separately, the Vakio timestamps use the culture's default DateTime format. I'll write them as yyyy-MM-dd HH:mm:ss so they sort correctly as text.

The backup restore in PalautaVarmuus and the dbIBAN/dbVALUUTTA steps still need checking against these expectations. When the chosen backup is the current file itself, the copy must fail and the file must survive. When the current file is missing, the copy must take its place without the settings dialog opening. Adding IBAN2 and the currency must keep existing data such as Nimi and Tili2, leave IBAN2 empty, and default existing invoices to EUR.

The tests should pin these down:
- A hand-built 2.0.5 schema upgraded through UpdateDB reaches version 2.5.0 with VHinta 12.4 and Verollinen 24.8 in that file, while the program's database still reports 3.3.0.
- A 2.3.1 copy whose L_tiedot already has VHinta makes the 2.5.0 step fail, and the current database still holds Käteisasiakas.
- Restoring a backup behaves as described above. The test sets up a dialog responder that would redirect the settings to the copy, so it can prove the dialog never appeared.
- The IBAN and currency steps run on a database stripped back to the old columns.
- In a separate test, a missing database replaced through the dialog returns the connection string for the newly chosen Testi.db3, and the install-folder list does not contain Testi.